The generated C# classes use opaque numbered locals such as __tmp0152 for the cast source object in __MOVE and for the cast global context. This makes the copy logic hard to read and review. The locals should have descriptive names, with no change in behavior.

In PlotCollection.__MOVE, the incoming __VALUE is cast to PlotCollection and stored in __tmp0152. The method clears _vector, adds the source's _vector items to it, and copies _DICURRINDEX. The comment says both collections share the same plot objects but not the list. The numbered name tells a reader nothing. The sibling classes follow the same pattern: ClickInputBase, ToggleInputElement and ToggleInputCore use __tmp locals both for the cast __VALUE and for the cast __GlobalContext.

I'll rename the cast value to "source" in each __MOVE, and the context cast to "__globalContext" wherever it appears. This is a pure rename. The Clear and AddRange order, the shallow sharing of IPlot references, and the deep copy of Core in ToggleInputElement all stay exactly as they are. Some context locals are never read, but I'll leave them in place. The other affected files probably need the same sweep. A test should pin down that __getDeepCopy still produces a PlotCollection with its own list holding the same plot objects and the same _DICURRINDEX.